The ground under a reinforced building is meant to show its armour level, but it picks the wrong tile from the grounds texture. It assumes a grid of ten tiles a row sized by the building's footprint, starting at a fixed pixel offset. The grounds texture actually has one row per terrain type, then the armour grounds at eight a row. A building whose ground has no mesh should be skipped quietly.

SetBuildingGroundRelatedToArmorLevel currently sizes the sprite as the building size times 32. It clamps armorLevel minus one into 0..19 and lays the levels out ten to a row, starting at a hard-coded y of 1024. None of that matches the grounds texture that ResourceGUI describes. That texture uses a single ground sprite size, ResourceGUI.groundSpriteSize, whatever the building's footprint. Its rows are one per Base.TerrainType, and the armour grounds come after those at eight levels a row. So I clamp armorLevel to 1..20 and subtract one to get an index. The column is index % 8. The row is the number of TerrainType values plus index / 8. Both are scaled by groundSpriteSize. Counting the enum instead of writing a fixed offset keeps the armour rows correct if terrain types are added. With this, GVar's building size is no longer needed here.

The guard should also return when the MeshFilter has no mesh, not only when the filter is missing. The test world builds building prefabs with a quad Ground mesh, which probably exercises this path. A test should pin down the offsets passed to SetBuildingGround for level 1, for a level that wraps to a second row, and for levels outside 1..20. It should also check that a ground with a null mesh is left untouched.